The 1099 update reply (the E542ED output buffer) is split into fields when it is read back from a fixed-width string. The widths that reading uses need to be available at the GlobalServerCalls level, but today they are private to the buffer class, so they cannot be reached from there. Whatever the reader uses must always match the buffer's own layout. If the reader keeps its own copy of the widths, one change to the layout will shift every field that follows it. That would quietly corrupt vendor names, TINs, amounts and dates.

Today `WS_E542ED_OUTPUT_BUFFER` declares every field width as a `Private Const`. The list is vendor name 30, vendor id 9, employee flag 1, 542 flag 1, report date 10, amount paid 12, middle initial 1, last name 30, TIN 9, three address lines of 30 each, state 2, the 10-character field after the state, contract start date 10, contract amount 12, end date 10, continuing flag 1, audit id 4, audit date 14 and message 60. Because these are private, only the buffer class can see them. The reader that slices the reply string, probably `FromString`, works from the enclosing `GlobalServerCalls` scope and has no legal way to get at them.

The obvious shortcut is to write the same numbers again as literals next to the reader. I don't want that. There would then be two sources of truth for one record layout, and nothing would keep them in step. Instead I'll give `GlobalServerCalls` its own `Friend Const` names and define each one as the buffer's constant. That means raising the buffer constants the reader needs from `Private` to `Friend`. Because they are constants that refer to constants, they stay compile-time values and cost nothing at run time. `Friend` keeps them inside the assembly rather than making them public.

I'll only widen the constants the reader actually consumes. The second and third address widths, the audit date width and the message width stay private, since nothing outside the class needs them. On the outer side, the address entry points at the first address line's width. The entry named for the telephone points at `_C_OT_E542ED_VE_ZIP_LEN`. That name is confusing: it is the 10-character field that follows the state, and the buffer calls it ZIP. I'll keep the name the reader expects and say plainly in the summary comment which buffer field it is. That way nobody goes looking for a separate telephone width. I also need to check that each outer name maps to the right buffer constant, not just to one with the same value. Several widths repeat (30, 10, 12, 9, 1), so an alias pointing at the wrong field would still compile and would still give the right number today.

In the same area, the ZIP property is becoming the class's `Default` property with a required `IncludeHyphen` argument. Callers that relied on the optional argument will need a look. Nothing else in the buffer's storage changes. Only the visibility of the selected constants changes, and their values stay the same.

A test should compare every outer width with the matching buffer constant, so a later layout edit can't split them. It should also build a reply string from known field values padded to those widths and run it through the reader. Each field should come back intact, including the state and the 10-character field after it, which are the easiest to misalign. The sum of the widths the reader walks should add up to the offset where the audit date begins.